A race on a player-designed track does not run on that track. The PistaPlayer scene builds the same plain oval as the stock tracks, so the cars ignore the pieces the player laid out in the design, and the custom track is the oval in all but name. The race should follow the design's pieces, lane by lane and lap after lap, with the finish and grid at the start of the first piece. Otherwise custom tracks are meaningless in play, and their best laps and rewards are earned on the wrong course.

Today the PistaPlayer scene is built by calling BuildRace("PistaPlayer"), so Instanciador gets the oval's starting waypoints and grid, and PistaPlayerEd is only a static holder of customTrackInfo and pistaPlayerVec. The other side of the work turns PistaPlayerEd into a scene component that lays the pieces in its Awake and hands Instanciador the lanes and grid. The piece assets get four lanes of nextWay waypoints each, except the closing piece 10, which has none. In this test file I need a test proving the car really drives those pieces.

I set pistaPlayerVec to a small design, 7, 3, 3, 7, 3, 3, 10, load PistaPlayer, start the race and record, every frame, the piece that holds the player's current target. The WayFolow's WayPoint sits under a lane, which sits under the piece, so the piece is WayPoint.transform.parent.parent. I also record the car's largest x. After three laps I expect exactly six distinct pieces, since the closing piece has no waypoints. Every one should be named starting with "peca", which rules out the oval's waypoints, and the largest x should land near the far side of the turns at 20, so between 16 and 24. That checks that the car actually went round the turns and did not just touch their waypoints. No engine errors should be logged.

There is an edge case. Awake now loops over pistaPlayerVec, so any test that loads PistaPlayer without a design would probably fail on a null array. The existing custom-track reward test that finishes PistaPlayer therefore has to set the same design too. I keep the design in one shared static field for both tests.